When syncing a system family object, the file export can fail without anyone knowing. If saving the temporary project to disk fails, the error is silently swallowed and the sync goes on as if a file had been written, which leads to missing or stale media later. A failed save should stop synchronization for that object with a clear error naming its model path.

Right now `SaveSystemFamilyFile` copies the type and/or element into a new blank project and returns false only when creating, copying or committing throws. The SaveAs step sits in a try whose catch does nothing, not even logging. So true does not mean a file exists. On top of that, `Run` calls the method and ignores its return value. Both points have to change. Just logging inside the catch would leave `Run` working from a file that may not be there. So I set `retval` to false in that catch and close the new document with `Close(false)` so it does not stay open. Then `Run` checks the result and throws with a message that includes `inObject.ModelPath`. That matches how the rest of the sync flow reports failures by throwing. I also update the summary so it no longer says save errors are swallowed.

One edge case needs care. According to the new comment, Revit may close the document itself with an InvalidOperationException, and that exception should still be swallowed. I need to check that this path is handled separately from the SaveAs catch, so a normal run is not reported as a failure. Also, `Close(false)` inside the catch could throw. That would reach the outer `catch (Exception)`, and I still need to look at what that handler returns. A test should force SaveAs to fail, for example with an unwritable path, and check that `Run` throws with the model path in the message. It should also check that a successful save still goes through.